In the journey minigame, scanning twice while the train is still slowing down spawns two characters. Also, a scan cancelled by a move request can leave its event behind even though no character ever appeared. With multiple animations, a character being replaced can end up playing the new event's out sequence. Only one character should ever spawn per scan, and each character should leave with its own event's ending.

The scan handler stops sounds and starts PlaySequence, storing it in playSequenceCoroutine. It never stops a coroutine that is already waiting for the train to slow down, so both finish and each spawns a character. I will stop the pending coroutine before starting the new one, the same way the move handler already does. I don't reset IsDoingEvent there, because the new run probably sets it again. The move handler cancels the pending scan and clears IsDoingEvent, but it keeps currentEvent. The cancelled scan has probably already assigned that event. If no character exists yet, nothing will ever clear it, so in that case I drop it. When a character exists, it still needs its event for its out animation.

The same gap appears in PlaySequence. With MultipleAnims and a currentEvent, it hands the running character over to the old slots and calls StartOutAnimation. An event whose character never spawned has nothing to hand over, so I also require character to be non-null. The old-clip path then sets oldClip.sequence from currentEvent, which by then is the new event, so it should use oldEvent.OutSequence instead.

Tests should pin down four things. Two quick scans during the slowdown spawn exactly one character. A scan followed by a move, with no character yet, leaves no current event. A second scan whose first never spawned starts no out animation. A replaced character plays the old event's OutSequence.